In `ReadTutorials`, the boolean that tracks the parser's state is named `insideContext`, but it is true exactly when the reader is *not* inside a tutorial context. That inverted name makes the loop confusing to read and easy to break. Rename it to match its meaning, with no change in behavior.

`ReadTutorials` walks `tutorialStepConfigurations` and uses a flag to track state. The flag starts true. While it is true, a row with a non-empty label other than "End" opens a new `TutorialContext`, registers it under that label, adds the row as its first step, and clears the flag. While it is false, rows go into `lastContext`, and a row labelled "End" sets the flag back to true. So "true" means the reader is waiting between contexts, the opposite of what `insideContext` says. That invites someone to "fix" the condition and break parsing.

Flipping the flag's polarity would also work, but it means inverting every assignment and test. That risks a logic slip in a change that should be pure renaming. I'll keep the logic and rename the flag to `isBetweenContexts`. The variable is local, so only this method changes. The redundant re-check of the flag in the inner `if` stays as it is. Behavior is unchanged, so existing tests of context parsing should still pass.